At the shop counter, coin trades happen at an unpredictable pace. A random draw decides when the next trade may run, and a zero draw delays it further. Trades should run at a steady rate while the player stays at the counter, so exchanging feels reliable and can be tested.

In SimpleShop's stay handling, while _startExchangeDelay is below 0.3, the code truncates Random.Range(0.05f, 0.35f) * 10 into _exchangeTime (0, 1, 2 or 3) and adds that to the delay. A zero draw adds nothing, so the wait until the next trade depends on luck, not on how long the player has stood there. I want the delay to accumulate Time.deltaTime instead, so the next trade runs once the player has stayed 0.3 seconds. The comment needs to say that. _exchangeTime is still drawn, and I still need to check where it is read. While I'm in the class, _collectionPointTransform is marked SerializeReference. That attribute is probably wrong for a Transform, which is a scene object reference, so I'm switching it to SerializeField.

The coin shop test should pin the batching. After 0.2 seconds at the counter, one batch of 5 wood has gone, leaving 7. After 3 more seconds, the second batch is done, leaving 2 wood and 10 coins. That shows trades run a batch at a time at a steady pace rather than all at once or stalling.